Comparing an Int64Quantity to null with == or != currently throws instead of giving an answer, because both operands are dereferenced unconditionally. Callers should be able to write null checks naturally: null equals only null, null differs from any instance, and two real quantities still compare by their native values.

Right now operator == calls rhs.manifest_np() and lhs.manifest_np() and passes both native pointers to Module1.ux. The existing comment even says so: null on either side throws rather than comparing false. Operator != does the same and negates the result. So something as ordinary as "q == null" blows up. I want a null guard at the top of both operators. If either side is null, == returns whether both are null and != returns the negation. Otherwise the native comparison runs as it does today. I use ReferenceEquals, not ==, to test for null, because == on these operands would call the overloaded operator again and recurse.

The obsolete comment gets replaced with one that describes the new behaviour. Equals and GetHashCode, if overridden elsewhere, probably deserve a look for the same null handling. Tests should cover null == null being true, null paired with an instance in either order being false for == and true for !=, and two non-null quantities still comparing through ux, checking both equal and unequal values.